Every technique describes the second working electrode (WE2) mode in its own way. CP uses its own list, the plotting code another, NPV a set of loose constants, IPAD and PSCA their own enums, and the names differ ("single_end", "null_mode", "offset", "NA" for the same "off" state). The CP save, export and load paths should test WE2 mode against one definition shared by all techniques. That way the numbers written into data files mean the same thing everywhere, and adding or changing a mode no longer means editing several unrelated lists.

In the CP data class, three places depend on WE2 mode. The row builder adds current_2 only when `(int)m_para.WE2Mode` is not `CPParameter.cp_mode.single_end`. The parameter-table export switches over `cp_mode.scan`, `constant`, `difference` and `oc_pot` to decide which WE2 lines to emit. `bin_data_to_experiment_data` reads a second current only when the just-decoded `para.WE2Mode` is not `single_end`. Nothing ties `cp_mode` to the lists other techniques use, or to whatever the acquisition side writes into `WE2Mode`. They agree only if someone has kept their ordering in step by hand, and I still need to confirm that this has held.

I am moving everything onto `ALLConfig.WE2_mode`. Its members are `off`, `scan`, `constant_potential`, `different_scan` and `open_circuit_potential`. For CP that means `single_end` becomes `off`, `constant` becomes `constant_potential`, `difference` becomes `different_scan`, and `oc_pot` becomes `open_circuit_potential`. I could instead alias one technique's existing enum, such as `CPParameter.WE2_Mode` from the plotting code. But that would tie every technique to CP's class and keep its naming, which does not match the others. A neutral shared enum is the cleaner anchor. The comparisons keep the `(int)` casts, because `WE2Mode` is stored numerically. NPV compares it as a float, so I cast the enum to float there rather than changing the stored type.

The step with real risk is row width. The export comment already warns that the width rule has to match the one in `bin_data_to_experiment_data`, or every sample after the first is read shifted. So the writer and the reader in this file must switch to `WE2_mode.off` together, and they must mean the same number. Files saved earlier hold the old numeric mode. If `off` does not share its value with the old `single_end`, those files would load with the wrong width. I need to check the numeric values of the old lists against the shared enum before relying on this. Mode values outside the switch cases still add no WE2 lines, as they do now, since the switch has no default branch that adds any.

The same substitution has to happen in the other techniques: the curve-drawing code that decides whether to collect current_2 points and whether to enable a second Y axis, NPV's export and loader, IPAD's, and PSCA's. Each has its own width test and its own parameter switch. Once nothing references them, the old per-technique lists (`cp_mode`, `WE2_Mode`, `WE2Mode_List`, `MODEList` constants, `WorkMode2`) can probably go. I want to grep for remaining uses before deleting any of them.

A test should write and then reload a CP dataset for each WE2 mode and check that the samples come back aligned. With the mode off, a row must have no current_2 and no shift in the following samples. With any other mode, current_2 must be present. It should also check that the exported parameter table has the expected WE2 lines for scan, constant potential, difference scan and open circuit, and none when WE2 is off. Ideally it would load a file saved before this work, to confirm that the numeric mode still decodes to the same width.